The page renderer's grid-line, border and header/footer drawing code is very hard to maintain. Its fields and helpers carry names that say nothing about what they hold or do. The sheet being rendered appears under two different unreadable names. The canvas, the font cache, the grid-line colour and the print-grid-lines flag are hard to recognise, and even the comments refer to the print resolution by an unclear name. I want these members to have names that say what they are, so the drawing logic can be read and reviewed. Rendered output must stay exactly the same.

The grid and border passes already do sensible work. They look up whether a cell belongs to a merged span and start each edge with a hair-style grid-line colour. A top or left grid line is drawn only when grid lines are printed and the neighbouring row or column is not excluded. A real cell border overrides that colour after it is converted to a UI colour. Row positions advance by each row's height in points. The header/footer pass parses the "&" codes for sheet name, page number, file name, fonts, sizes and colour. It measures and draws each run on the canvas through a font cache, and it scales header images by the print resolution and the header image scale. The trouble is that almost none of this shows in the names.

The span lookup is called IsRegexSegment, which suggests the wrong thing, since it returns a merged range, so I will call it GetSpan. LogExtension turns a border colour into a UI colour, so it becomes ToUIColor. EnableLogging returns a row height, so it becomes GetRowHeightInPoints. For fields, SubstituteUser becomes gridLineColor, DeleteStream becomes printGridLines, ReadInsights becomes fontCache, AlphaLower becomes canvas, and PartitionAt becomes PrintDpi. The comment about anchor scaling needs the same update, because it currently explains the maths in terms of the unclear name.

The largest item is that the sheet is reached through two fields, NoRecurVar and one with a long hexadecimal-looking name. Between them they are used for: default font, sheet name, first page number, active file name, line spacing, colour conversion and the KeyStore exclusion checks. I intend to fold both into a single xls field. Before doing that I still need to confirm that every assignment sets them to the same object. If anything assigns only one of them, merging would change behaviour, and then I would keep two fields with clear names instead. The setup code that saves and restores FormulaReferenceStyle and IgnoreFormulaText reads from both today, so that is where I will check.

I am deliberately not touching the logic. Tidying the edge-suppression conditions, the superscript and subscript baseline shifts, or the line-height accumulation now would mix a behaviour change into a rename and make review much harder. For the same reason, names such as Substitute14, ValidateTag, AsInsert, PlaceInOutput, hostAddress and thingsToBeDone stay as they are in this pass, even though they are just as unclear. Leaving them keeps this change mechanical.

The renames cross file boundaries, because these members live on a shared renderer base. The merged-cell index builder, the column-width and heading code, and the page setup routine all need the same renames. Other members move in step there: the span table becomes spannedCells, the cell blocks become cellBlocks, the zoom factor becomes zoomFactor, and the cached heading width becomes lastWidth and lastIndex. Renaming the canvas field to canvas can collide with method parameters already called canvas. The setup code assigns the incoming canvas to the field, so that assignment needs a this. qualifier. Anywhere a parameter shadows the field, I must make sure the field is the one meant. That is probably why the header measuring code should say this.canvas.

Since nothing should change in behaviour, the check is that it still compiles and renders identically. The existing rendering tests should give the same output for sheets with and without printed grid lines. They should cover bordered and merged cells, hidden rows and columns, and headers that use &A, &P with a first page number set, &F, &Z, font and size codes, colour, and images. A comparison of output before and after on a few representative workbooks would catch any field that was mis-merged or shadowed.